When the bounce loop count is fractional, the bounce timing is wrong. The loop runs a truncated whole number of bounces, but the delays and the per-bounce duration are worked out from the fractional value. The bounces then no longer fill the time-out duration as the comment promises. Timing should be based on the number of bounces that actually run.

Right now undelayedTime subtracts DelayBetweenBounces times LoopsPerDuration, and singleDuration divides by LoopsPerDuration as a float. But loopAmount is (int)LoopsPerDuration, and that is what the while loop counts down. Take a value like 2.5. The loop runs two bounces, yet each bounce lasts as if the time were split across 2.5, and the delay total counts 2.5 delays. The whole sequence then ends early and drifts from TimeOutDuration. The existing comment even notes that truncation is applied in one place but not the other.

Another option is to round instead of truncate, or to support partial bounces. Truncating everywhere is the smallest change and keeps the loop count as it is now, so I cast in both formulas and reword the comment. One edge case stays: a value below 1 truncates to 0 and makes the divisor zero. The loop doesn't run then, though, so singleDuration is never used. A test should pin down that a fractional count like 2.5 gives the same singleDuration as 2. It should also check that the integer example in the comment still gives 1.35 s per bounce.